When a device read fails while the oscilloscope window is sampling, the failure currently gets no test coverage. We want a guarantee that a failed read stops sampling, tells the user why in a message box, and leaves no half-collected data in the channels. We also want the existing happy-path sampling test to prove that a normal run produces no error message. Without this, a disconnected drive could leave the window silently looping, or fail with no explanation to the user.

The existing sampling test picks two retrieve items and checks that the first one starts with "PA-02". It then presses the start button through btnStartSampling_Click, confirms Main.ContinuingCommunicationFlag is set, pumps messages for 800 ms, and presses the button again to stop. Nothing in it notices if a message box pops up during that time. If a read started failing and showed a dialog, the test would either hang on the modal box or pass without anyone seeing the problem. So I wrap the start, pump and stop calls in Dialogs.CloseMessageBox and assert that it returns null, meaning no box appeared.

I add a second test for the failure path. It uses the same setup, then calls Drive.Disconnect() before starting, so the first read should fail. I start sampling inside CloseMessageBox, pump for 500 ms, and let the helper dismiss the dialog with DialogResult.OK. The test then pins down four things. The text shown must not be blank, so the user is told why. scope.StopSampling must be true. The main form's ContinuingCommunicationFlag must be false. channel1.RealCount must be zero, so no partial point gets plotted.

I assume CloseMessageBox returns the dialog text, or null when no dialog appears. Disconnect should also leave the simulated drive in a state where reads fail rather than block. Both still need a check in the test helpers. If the form does not yet stop and report on a failed read, this test will expose it.